Several test classes each carry their own private copy of the same small helper: it picks out the output lines that belong to one numbered block of a host run, and then either returns them or reads the last value of a given output. The socket tests, the TLS tests, the device-block tests and the IO tests all repeat it, with slightly different shapes. The block-selection rule should live in one place in the shared test runner helpers, so that every test class reads block outputs the same way. If the output format changes, only one spot should need fixing.

Today SocketTests has a private static Last(lines, block, output). It keeps the lines that contain ": #" + block + " " and passes them to Run.Last together with the output name. The TLS test class has the same Last, and its Ever helper repeats the filter before calling Run.Values. DeviceBlockTests and IoTests each have a private Of(lines, n) with the identical Where clause, and they wrap it inside Run.Last themselves. That makes five copies of one selection rule, each written slightly differently, and all of them are easy to let drift apart.

The cause is plain. Run offers Last and Values over a set of lines that is already filtered, but nothing that knows what a block's lines look like. So every test class reinvented that knowledge. The fix is to put the knowledge next to the runner. I want an Of(lines, block) on Run that returns one block's lines, and an overload Last(lines, block, output) that filters and then reads the value. The socket and TLS tests then call Run.Last(lines, n, "X") directly and can drop their private helper. DeviceBlockTests and IoTests switch to Run.Of and keep their Run.Last(Run.Of(...), ...) shape. The TLS Ever keeps its own contract but filters through Run.Of. I could instead turn one test class's helper into a shared base class, but the tests already reach Run statically, so static members there fit better than inheritance.

The overload has to stay unambiguous next to the existing Run.Last(string[], string). The new one takes (string[], int, string), so both three-argument and two-argument calls resolve cleanly. I keep the matching text exactly as it is today, including the trailing space after the number. Without that space, block 1 would also pick up lines for blocks 10 to 19. None of the socket runs shown use ten blocks, but the rule should hold anyway. A block that never printed anything yields an empty array. Whatever Run.Last currently does with no lines stays as it is, because I am only moving the filter.

In SocketTests the edit is mechanical. Every Last(lines, n, "…") becomes Run.Last(lines, n, "…"), and the block numbers and expected tuples stay untouched. That covers the TCP server/client activation and handle check, the retry against a closed port, the send/receive pair, the E_NotConnected handle-99 case, the UDP loop with and without the _2 variants, and the address-in-use and message-size errors. The expected values, such as "S_TryConnect", "E_MessageSize" and the hex dumps, keep the same meaning because the selected lines are identical. The Where import may now be unused in some files. I need to check the using directives so no warnings creep in, though leaving them is harmless.

Other places still need a look. The rest of the TLS file, and any further test classes in the project, may carry more copies of the Of or Last pattern. I should grep for ": #" in the test project so none is left behind. Otherwise the cleanup is only half done and the drift problem comes back.

As for tests, the refactor is pinned down mostly by the existing suites passing unchanged. If a test tripped on the new helper, it would show a change in selection behaviour. A small direct test of Run.Of is also worth adding. It should feed lines for blocks 1 and 10 and assert that asking for block 1 returns only block 1's lines. That locks in the trailing-space rule that all five former copies relied on without stating it.